The Bamboo config wrapper in the RogueShooting namespace does not build. Its static constructor and its members use native method pointers for Role, PlantType, Buffs, ReinforcePlant and the constructor, but no storage exists for them. Bamboo should compile, and calls into the native plant config should work.

Bamboo's static constructor first resolves and initialises the native class. Its comment says method lookups follow, so it probably stores one pointer for each of the get_Role, get_PlantType and get_Buffs getters, for ReinforcePlant and for the parameterless constructor. The property and method bodies then probably read those pointers to call into native code. The class declares none of them, so every use is an unresolved name. I'll declare one private static readonly IntPtr per method. Static readonly fits because each pointer is set exactly once, in the static constructor, and is shared by all instances. A local variable would not work, because the accessors need the value later. The names have to match the existing references exactly. Those references probably follow the NativeMethodInfoPtr_<name>_<modifiers>_<return>_<index> pattern.

HypnoDoom, Squash, UltimateSpring, SuperThreePeater_sp and DoomChomper need the same treatment. Their nested buff and <>c types also need the same kinds of fields. Any other config classes that fill or read these pointers still need a check. A test should build the project, trigger Bamboo's type initialisation, and confirm each stored pointer is non-zero. It should also read Role and PlantType on a new instance without failing.